When loading the textbook list through `_viewModel.BindBook()` fails, the error is thrown inside a background continuation where nobody catches it, so the user gets no message and the failure is effectively lost. Such failures should instead reach the application's normal error handling and be shown to the user.

At present the `ContinueWith` continuation, which runs only when `BindBook` faults (`OnlyOnFaulted`), rethrows `t.Exception`. If that is null it throws a `FriendlyMessageException` carrying "教材选择出错." instead. Either throw happens on a thread-pool continuation, and the resulting task is never awaited or observed. So the exception probably never reaches any handler and the user sees nothing. Rethrowing can't fix this, because there is no caller on that path to catch it.

I still pick the same exception: the aggregate when one is present, otherwise the friendly fallback. But I pass it to `ExceptionHandler.Default.HandleException`, which I marshal through `Dispatcher.InvokeAsync` so the handler runs on the UI thread and can safely show UI. I'd rather not block on `Invoke`, since the continuation has no reason to wait. `t.Exception` is an `AggregateException`, so it still needs a check whether `HandleException` unwraps it to show a useful message. A test should fault `BindBook` and assert that the handler receives the exception on the dispatcher thread.